When the drawing is saved in the Delphi-compatible format, the background colour is written as RRGGBB, so red and blue come out swapped when the file is opened by the Delphi/C++ Builder TCAD side. The background colour should be stored in Delphi's BBGGRR order, so the colour comes through unchanged.

At present the save routine turns each channel of BackgroundColor into two hex digits and joins them as R + G + B before parsing the result as an int. Red 0x12, green 0x34 and blue 0x56 therefore become 0x123456. Delphi's TColor keeps red in the low byte, so the reader treats 0x12 as blue. The fix is to join them as B + G + R, which gives 0x563412. Alpha is still dropped.

I could rebuild the value with shifts instead, but changing the order of the concatenation is the smallest change and keeps the padding code that is already there. I also have to update the comment above it so it describes the Delphi BBGGRR order. Any loader that reads this int back into a Color probably needs the same swap, and I still need to check that. In the file test that reads the header, the expected value after the 218 header chars should change from 0x123456 to 0x563412, with a note about the order. That pins down the byte layout exactly.